Tests that need a folder with one file in it repeat the same two steps every time: make a fresh empty folder, then write the file into it. The viewer tests hide this behind a private helper of their own, while the program tests spell out both steps inline. That leaves two ways of doing one thing, and any new test class would likely add a third. The shared test helper that starts the tool should offer this setup once, so every test that needs a folder holding a single file reads the same way in one line.

Today the shared static class Show, which starts the built tool in a chosen folder and returns its output, offers Folder(). That method builds a path under the temp directory in a "show-tests" subfolder named by a new GUID, creates the directory, and returns the path. Writing a file into it is left to each test. ViewerTests wraps this in a private static InFolder(name, text) that calls Show.Folder(), writes the text with File.WriteAllText into Path.Combine(folder, name), and returns the folder. ProgramTests does the same two calls inline in FileShowsDetailsOrSaysItIsMissing and in SeveralCommandsRunInOrderAndAnUnknownWordIsReported, both writing "abc" into a.txt.

Nothing is broken here. The need is that one idea is expressed in two ways, and the private helper can't be reached from other test classes. The natural home for it is Show, next to Folder(), since Show already owns where test folders live. I'll add a public static FolderWith(name, text) that calls Folder(), writes the file, and returns the folder, so it behaves exactly as InFolder does now. I'll also widen the header comment on Show: it currently says Folder() makes a new empty folder, and it should say FolderWith() gives one holding a file.

I considered simply making InFolder internal and calling ViewerTests.InFolder from ProgramTests. That would tie one test class to another for something that isn't about viewers at all, so moving it into Show is cleaner. I also thought about a params version taking several name and text pairs, but every caller writes a single file, and one file with a plain signature reads best. Tests that need more files, or none, can still use Folder() directly, so it stays as it is.

As for edge cases, File.WriteAllText writes UTF-8 without a BOM by default. The JSON test relies on that for "café", and because FolderWith uses the same call, the bytes on disk don't change. The FileShowsDetails test asserts "3 bytes" for "abc", which also depends on no BOM being written, so keeping WriteAllText with no encoding argument matters here. The name is joined with Path.Combine, as before. No caller passes a subpath, so I won't add directory creation for nested names. The folder is still a fresh GUID path per call, which keeps parallel xUnit tests isolated just as they are now.

Other changes follow from this. Each InFolder call in ViewerTests becomes Show.FolderWith with the same arguments, covering the CSV, code, JSON and XML tests, and the private helper goes away. In ProgramTests the two inline pairs collapse to Show.FolderWith("a.txt", "abc"). I should search the test project for any other place that calls Folder() and then writes one file, and convert those too. Probably there are none beyond these, but I'll check before finishing.

No new test is needed, because this refactor keeps behaviour the same. The existing tests serve as the check: the CSV header and tail numbering, the code head and tail with line numbers, the unknown-extension message, the JSON layout of a commented file with a trailing comma, the XML layout, and the file-details byte count should all pass unchanged. A pass or failure there shows whether FolderWith writes the same file into the same kind of folder as the code it replaces.